The information element descriptor classes, such as TdscdmaNetworkModeOfOperationDescriptor, are declared as plain sealed classes. That stops their definitions from being split across more than one source file. They should accept additional partial declarations so that code can be added beside them without editing each handwritten file. Unused namespace imports should be dropped along the way.

Today TdscdmaNetworkModeOfOperationDescriptor and its sibling descriptors, including TfiUplinkDescriptor, GprsMultislotClassDescriptor and HeadingDescriptor, are each a single sealed class deriving from ConcreteInformationElementDescriptor. Without the partial modifier, nothing can contribute members to them from another file. I want other declarations to be able to merge in, most likely produced by a build step. Marking every descriptor sealed partial is the least intrusive route. It keeps the singleton field, the attributes and the base type as they are. Other options, like moving members into a base class or leaving the automatic-loading hookup in place, would mean touching far more code. Any partial half that names a base type still has to agree on it, while sealed on one part already seals the whole type, and that needs a check wherever other parts are declared.

The NORRIRA.AutomaticLoading import looks unused here, so I remove it. That needs the compiler to confirm nothing in these files still resolves through it. The same cleanup reaches a few other stale usings in sibling descriptors. In EvdoActiveSetDrcCoverDescriptor the bare Evdo in the RadioTechnology attribute becomes fully qualified to avoid ambiguity. A test should confirm that each descriptor's OneAndOnlyInstance is still constructed and registered exactly as before.